The pop effect on the point bonus plane in the tutorial level manager scales each axis through a wordy pattern. It copies localScale, then assigns each component from the transform's own localScale component plus or minus 0.05. This is hard to read and makes tuning the effect awkward. I want it simplified to update the copied component directly, with the grow and shrink behaviour unchanged.

Right now, while popEffectCount is under 10 and popEnlarged is false, three separate blocks each read pointBonusPlan.transform.localScale into a local copy. Each block then sets one component, x, y or z, to the transform's current localScale of that axis plus 0.05, and writes the copy back. The shrinking branch does the same with minus 0.05. Because localScale is a struct, the copy already holds the current value for that component. Reading it a second time from the transform is redundant, and it hides the plain intent of "add 0.05 to this axis".

I'll use compound assignment on the local copy (+= 0.05f or -= 0.05f) and keep the copy-modify-assign structure. That structure is needed because a component of transform.localScale can't be assigned directly. I'm not folding the three blocks into one Vector3 add here. That would be a larger change to the shape of the code, and the comment about tweaking each axis's scale amount suggests the per-axis blocks are meant to stay separately adjustable. The result is the same as before: each block reads the value that the previous block wrote back, so the arithmetic matches exactly. A check should confirm that the plane still grows by 0.05 per axis per step and shrinks back by the same amount, ending at its starting scale.